The default animation phase objects that a GridAnimationSettings instance creates in its constructor are never hooked up for change notification. Editing a property on one of them, such as the cell-data-loaded or row-selection main phase, is never passed on to listeners. An assigned phase does get its changes passed on. Default phases should behave the same way.

The constructor writes _cellDataLoadedMainPhase and _rowSelectionMainPhase straight to their fields rather than through the setters. It says this is so construction raises no events, and it claims that no subscription step runs. The problem is that the subscription step is exactly what attaches the handler that forwards a phase's own property changes. It probably lives in PropertyUpdatedOverride, reached when a setter assigns a new phase. So the default phases stay silent until someone replaces them. Routing the initial values through the setters would attach the handlers, but it would also raise public property-changed events during construction. Instead I call PropertyUpdatedOverride directly at the end, with null as the old value. That attaches the handlers without firing events. I still need to check that this path raises nothing outward, and that it handles a null old value safely.

The column animation settings class builds its many phases the same way, so it gets the same treatment. The constructor comment is also updated to match. A test should change a field on a default phase, for example PerItemDelayMilliseconds, and check that the change is forwarded. A second test should check that constructing the object raises no events.